The attendance screens beyond daily entry have no automated tests. These are the month's working days per student, correcting a day's presence, monthly average presence, the student presence card, the daily absent-list report, the shift master and the absentee follow-up. Changes to them can break saving or totals without anyone noticing. I want each screen exercised the way a user drives it, covering what it refuses and what it stores or shows. The monthly average label should also always show two decimals, for example "10.00 %" rather than "10 %", so it reads consistently.

The test class already has a working set of helpers. Division and Shift seed the data. Add, Pick and Save drive a form. Dpr reads a division's day from dpr joined to Student. Find looks up a control by name through Controls.Find. The existing tests cover entering a day's attendance and checking lblResult. The other presence screens all read what that entry writes, so the quickest way to reach them is to seed dpr directly instead of clicking through the entry form every time. I'll write a small insert that takes student, standard, date, present and shift. It derives LeaveTypeNo as 1 - present, which matches the pairs the Dpr assertions already expect ("1:0", "0:1").

The presence report ends by opening a CrystalReportForm, and the rows it prints sit in a DataGridView inside it. That grid probably has no name I can rely on. So I'll let Find accept an empty name and return the first descendant of the requested type, found by walking Controls recursively. Named lookups keep using Controls.Find unchanged. A report-rows helper takes the last open CrystalReportForm, grabs its grid's DataSource as a DataTable, and closes the form so it doesn't leak into later tests.

The presence card loads when the user leaves the GR number box. Setting Text alone won't fire that, and raising Leave for real needs focus, which a test without a visible window probably lacks. So a typing helper sets the text and invokes the protected OnLeave through reflection, the same path a user tabbing on takes.

Each test pins the refusal and then the success. StudentTerm saves nothing without a shift. It prefills the working days from stdTerm (22 for July), keeps an edited cell (20), and stores imonth 7. PresenceMaintanance refuses to save before Show, then writes the flipped values back to dpr. PresenceReport with no division shows a message, answered "OK", and opens no report; with a division and date it lists only the two absentees. ShiftMaster stores a duplicate name only once. PROFollwup finds the two absentees, refuses without a shift, then stores remarks per student, with an empty remark for the second.

MonthlyAveragePresence needs the most care. With 20 working days and 3 and 1 days present, the MPR rows should be 15.00 and 5.00 percent, and the label should read "Average Presence : 10.00 %". The form currently builds that label from Math.Round(dTotal / dt.Rows.Count, 2). Rounding a decimal value doesn't force trailing zeros, so a whole number like 10 probably prints as "10 %". That is the inconsistency users see, and the assertion can't match it. I'll format with ToString("0.00") instead. Rounding and then padding would be more code for the same result, and the grid's percentages already use two places. The test also checks that a mprAvg row exists for the division, month '7' and year 2026.

For the presence card I seed July with three present days and one absent, and August with two present. Then I assert the July row, the August row and the total row (42 working, 6 recorded, 5 present, 1 absent, 83.33) by joining cells 3 to 7. Row indexes 6, 7 and 12 assume the card lists months from an academic-year start with a totals row after them. That layout still needs a check against the form before I trust those positions.